The updater builds local save paths straight from names in the downloaded update manifest: program file names, and assembly name, version, public key token and file name. If any of these holds directory parts, the downloaded file ends up outside the DBUpdate folder or the expected GAC subfolder. Every downloaded file should land only in its intended folder, whatever the manifest says, so that an odd or malformed manifest cannot scatter files across the disk. The remote download addresses should stay the same.

Today the loop over uf.CurrentVersion.ProgramFiles.File joins Application.StartupPath, "\\DBUpdate\\" and the manifest FileName as the local target. The assembly loop builds dir from strFolder plus "\\assembly\\GAC", the assembly Name, Version, "__" and PublicKeyToken. It creates that directory if it is missing and saves the File entry inside it. All of these strings come from the manifest as they are. So a value with separators or parent-directory segments moves the result away from the folder the code means to write into. Directory.CreateDirectory will then happily make whatever path it is given.

My fix is to reduce each manifest value that feeds a local path to its last path segment with URI.GetFileName. That covers the program file name, the three parts of dir, and the assembly File. The name URI is unclear to me; it probably resolves to the standard file-name extraction, and I need to check what it points to before relying on it. I leave the remote address alone, so it still uses the full FileName, Version and File. The server layout may really use subpaths there, and the goal is only to pin down where things are saved. I prefer this to rejecting entries that contain separators. It keeps downloads working for manifests that carry harmless relative names, and it touches only the local side.

Edge cases to watch are names that end in a separator, which would reduce to an empty segment, and names that use forward slashes. A test should feed a manifest whose FileName holds directory parts and check that the file is saved directly under DBUpdate while the request URL still carries the full name. A second test should check that an assembly whose Name or Version holds separators still yields a dir directly under the GAC folder.